Callers can only ask for a reward's id by a specific slot. They have no simple way to learn which reward the launcher reports as redeemed, so each one has to scan the slots itself. Popups also always need an explicit online/offline flag even when it is normally false.

Right now the UPlay class exposes GetRewardCount and GetRewardsID(int slot), but nothing that answers "which reward has the player redeemed?". Code that needs that answer has to loop over slots and call UplayPlugin_IsRewardRedeemed itself. I want a parameterless GetRewardsID overload. It walks from the last slot, GetRewardCount() minus one, down to zero. It returns the id of the first slot whose redeemed flag is nonzero, which is the highest redeemed slot. If none is redeemed, or the count is zero, it returns string.Empty rather than null. Scanning from the top is a deliberate choice, so the newest reward wins.

Separately, ShowPopup gets offline = false as a default, so most call sites can drop the argument. Existing callers that pass it explicitly are unaffected.

A test should pin down three cases:
- no redeemed slots gives an empty string
- several redeemed slots give the id of the highest one
- a zero count never enters the loop

The uint-to-int cast is fine for realistic counts.